When a slot's part id is null, the part item slot is hidden but still holds the part data from its previous assignment. Anything that reads that data later sees a stale part. A null id should leave the slot hidden and holding no part data.

In SetValue, a non-null _partId makes mPartData take whatever GetPartItemDataOfPartsId returns. For an unknown id that is probably null, so the data is already cleared while the old display stays. The null-id branch only calls ControlActiveObj(false, gameObject) to hide the slot and never touches mPartData. A pooled or reused slot therefore keeps the previous part's data after being emptied. That is inconsistent with the unknown-id path, and code reading mPartData can act on a part the slot no longer shows.

The fix is to set mPartData to null in the else branch before hiding the slot. I considered clearing it at the top of SetValue, but the non-null branch already overwrites it unconditionally, so only the null branch needs the reset. The existing comment also misstates both cases, so I'm correcting it to say a null id hides and clears, an unknown part clears but keeps the old display, and a found part updates. Callers that read mPartData probably need a null check. A test should assign a valid part, then call SetValue with a null id, and assert that the slot is inactive and its data is null.